When someone drops a picture file onto the main grid and no TeamViewer or AnyDesk ID can be read from it, the app should tell the user clearly instead of leaving them unsure whether anything happened. This needs a UI test so the behaviour stays in place.

The existing UI test already covers pasting with Ctrl+Shift+V and checks that the current row picks up "Till 1" as its computer. Dropping a file onto gridMain goes through a different path. I need the drop handler to report, in a dialog, when the image yields no ID. The dialog text should begin with "No TeamViewer or AnyDesk ID could be read" so the test can match it with StartsWith. The grid's drag-drop handling probably needs to pass its result into the same reporting the paste path uses, and that still needs a look.

Simulating a real drag in a test is awkward. Instead, I invoke the protected Control.OnDragDrop by reflection, passing a DataObject with a FileDrop entry. The file is a blank 200×60 Bitmap saved into the test folder, so it certainly contains no ID. The test pumps messages until the last recorded dialog starts with a shorter part of the prefix, then asserts the full prefix, so the test depends only on the message's opening wording.